The Diablo II settings page wraps its cast of DataContext to Diablo2SettingsViewModel in a pair of parentheses it does not need. This happens in both LoadData and the save handler. It is part of a wider cleanup of redundant casts and expressions across the launcher, so the code reads plainly. Behaviour must stay exactly the same.

Right now LoadData and ButtonSavarClick each assign d2vm from ((Diablo2SettingsViewModel)this.DataContext). The outer parentheses do nothing: the cast already binds tighter than the assignment. They only add noise, and code-style analyzers probably flag them. The same pattern shows up elsewhere in this cleanup, for example on the LauncherSettingsViewModel casts in the startup code and in ShowMenu. So I drop the outer pair and keep the explicit cast. The page reads its DataContext as that view model, and a direct cast fails loudly if the context is ever wrong. Switching to "as" would quietly turn that failure into a null reference later.

Nothing else in the file needs to change. The switch on ModoMaphack and the write of ComboBoxIdioma.Text into Idioma work on d2vm exactly as they did before. The compiled output should be identical, so no new test is needed. An existing check that the page loads and saves its settings is enough to confirm nothing moved.